The BLE code on the Android side is hard to read. Version checks compare a cast integer against a bare 26. Types are written with their full namespaces, such as Android.Bluetooth.LE.ScanSettings and System.Collections.Generic.List. There is a doubled assignment, `state = state = ...`, and a temporary variable that is returned straight away. The thread priority is set with a literal 10. I want this tidied so the API-level intent and the types are clear at a glance. Behaviour must not change: scanning, filtering, connection state and location checks should work exactly as they do now.

The code currently checks for Android 8 in three places by casting `Android.OS.Build.VERSION.SdkInt` to int and comparing it with 26. These are the location-receiver registration, the location check before a scan, and `GetDeviceLocationState`. The nearby comments say "API 26" and "Android 8". The bare number still forces a reader to know what 26 means. `BuildVersionCodes.O` has the value 26, and comparing the enums directly with `>=` gives the same result as the integer comparison. So I will write `Build.VERSION.SdkInt >= BuildVersionCodes.O` in all three places. The checks stay "API 26 and later", with the same inclusive bound.

The scan setup spells out `Android.Bluetooth.LE.ScanSettings.Builder`, `Android.Bluetooth.LE.ScanFilter`, `Android.Bluetooth.LE.ScanMode` and `Android.OS.ParcelUuid`. The device list and the service cache are created as `System.Collections.Generic.List<...>`. I will drop the namespace prefixes and use the short names. For that to compile, the file needs using directives for Android.OS, Android.Bluetooth.LE and System.Collections.Generic. I still need to look at the top of the file to see which of these already exist and add any that are missing. One trap is `ScanMode`. Android.Bluetooth probably has its own `ScanMode` enum for adapter discoverability, and that namespace is surely imported because the file uses `BluetoothAdapter` and `BluetoothDevice`. If both namespaces are open, the short name may be ambiguous, or it may resolve to the wrong enum. I will confirm that the compiler picks the LE enum with `LowLatency`. If it does not, I will add a using alias so the name keeps its short form. `ScanSettings` and `ScanFilter` may have similar clashes, so those need the same check.

Two small fixes round this out. In the GATT connection callback, `state = state = BTState.Connected` assigns the same value twice. It is harmless but reads like a typo, so it becomes a single assignment. `GetDeviceBluetoothState` stores the result of `GetBluetoothStateFromAdapter()` in a local and returns it on the next line, so I will return the call directly. Both are purely cosmetic. The connection comment stays accurate: Connected only means the link is up, and Ready still comes after service discovery.

The literal 10 has the same problem in the thread that polls the socket. It sets `Priority = 10` with a comment explaining that 10 is the Java maximum. Using `MaxPriority` says this directly. The comment then describes the intent instead of repeating the number.

I am rejecting a larger refactor. One option is a helper method for the Android 8 check, since the same condition appears three times. The condition is short, though, and a helper would add a name to the class without making anything clearer. Another option is to wrap scan-filter building in its own method. That would change structure in a change that is meant to be behaviour-neutral. I am keeping the edits local so that a reviewer can confirm each line means the same as before.

Tests should pin down that nothing has moved. `GetDeviceLocationState` should check location services on API 26 and skip that check on 25. The scan start routine should still return 1 when Bluetooth is off and 2 when the GPS provider is off on 26 and later. It should still return -1 when there is no adapter or LE scanner. A scan with service UUIDs should build one filter per UUID. A scan with no UUIDs should pass an empty list. After the connected callback, the state should read Connected. A clean build on its own already catches a wrong or ambiguous short name.